Colours and fonts set on section nodes in the configuration tree never show up. The node class declares its own ForeColor, BackColor and NodeFont, and these hide the ones the TreeView draws from. The list item class does the same with ForeColor and Tag, so code that holds a plain ListViewItem gets a different Tag than the one that was set. Deleting the root section should fail with the explicit "Attempt to delete Root node" error, but today it crashes with a null reference. Styling and Tag should behave like the standard controls, and a few misleading comments about insert position should be corrected.

The section node subclasses TreeNode. It declares a `new` ForeColor property backed by a private `_foreColor` field, and two public fields, NodeFont and BackColor, with the same names as TreeNode properties. Any assignment through the derived type lands in these members, and the TreeView never reads them, so the drawn node never changes. ListViewItemEx has the same pattern for ForeColor and Tag. Its Tag is worse: the list holds items as ListViewItem, so reading Tag there returns the base value, not the one that was set. I could forward the hiding members to `base`, but they add nothing. Deleting them lets every caller reach the real properties. After that, the System.Drawing using and `_foreColor` are unused in both files. Callers that assign these members should still compile, since the base has properties with the same names and types, but I'll rebuild to be sure.

DeleteNode casts Parent to the section node type and then tests `xParent.xSection == null`. For a root node, Parent is null, so xParent is null and reading xSection throws before the intended exception is reached. The xSection test could never be true anyway, as the old comment admits. The check should be on xParent itself, so deleting a root gives the "Attempt to delete Root node of XmlTreeView:" message with the node text.

The comments in AddChild and in the paste-as-sibling branch say the new section goes after the reference node. The refIndex and intParentIndex handling probably inserts before it, and I need to confirm that against the insert calls before rewording both comments to say "before". The code itself stays as it is.

A test should check that a list item's Tag, read through the list's Items collection, is the same key XmlElement that was stored. Another should check that deleting a root node raises the explicit error, not a NullReferenceException.